Creating a Windows service, or changing an existing service's display name or executable path, does not work through our service utility. sc.exe expects each option name (binpath=, start=, displayname=) to be followed by a space before its value. Right now the value is written directly against the option, so sc.exe rejects or misreads the arguments. The create and config operations need to produce arguments that sc.exe accepts, so that services can be installed and reconfigured.

The create method builds its sc.exe argument string with the value joined straight onto the option: binpath=" followed by the path, start=auto, and displayname=" followed by the name when one is set. The two config helpers do the same, one for displayname= and one for binpath=. The comment above the create code already notes that sc.exe wants a space after "name=", yet it then says the values are joined to the option, and the code follows that wrong reading. sc.exe takes "binpath=" as one token and the value as the next token, so with no space the option is not recognised and the call fails. The fix is to put one space after each equals sign and keep every quoted value exactly as it is. That gives binpath= "…", start= auto and displayname= "…". I also want the comment to say that a space separates each value from its option.

I'm keeping the StripQuotes wrapping and the quoting of the service name. I'm not switching to passing an argument array, because everything goes through RunScExe as a single string, and that larger change isn't needed here. The display name is still appended only when it is non-empty. Paths and display names that contain spaces still sit inside their own quotes after the space. Other sc.exe calls in the file that use option=value forms probably need the same check. A test should build the argument strings for create (with and without a display name) and for both config operations, then assert the exact output, including the space after each equals sign.